When a firmware update over DFU fails partway through a block download, the update routines bail out straight away and skip their normal exit path. After an update, reconnecting to the module reopens it while the old connection is still open. Both update variants should clean up properly on failure and reconnect from a closed state, so the device stays usable afterwards.

Both DFU update routines loop over the image and send blocks with DfuDownload, taking at most blockSize bytes each time. If a call fails, the loop does a bare `return false`. That return skips the EXIT label the routine already has. Whatever follows that label probably leaves DFU mode or frees state, and I still need to check exactly what it does. The fix is to jump to EXIT instead of returning. Duplicating the cleanup at each failure point would drift out of sync. I also need to confirm that the code after EXIT still reports failure for this path rather than success.

Later, in the "Reconnecting to module" step, each routine calls Open(baudrate) without calling Close() first. The stale handle is never released and may block the reopen, so I call Close() before Open. The same two fixes apply to both copies of the routine. A test should fail a mid-image DfuDownload and check that the routine returns false and that EXIT's cleanup runs. It should also check that a reconnect after a successful update opens cleanly.